The AI rubber-banding against the player misbehaves. An AI ship that drops behind the player stays classified as behind even after it catches back up, so it never returns to the normal "close" state. Its max speed also does not reliably follow changes in its position relative to the player. The AI's speed should track that position correctly, so catch-up stays fair and does not stick.

Every CHECK_POSITION_TIME, the coroutine writes `ShipMovment.mode.ActualCurrentMaxSpeed` directly as `_originalCurrentMaxSpeed` plus `_speedModifier` when Behind, minus it when Ahead, and unchanged otherwise. The mode caches its modified max speed keyed on the raw `ActualCurrentMaxSpeed`, and the modifier only reruns when that raw value changes. So whatever speed modifier the mode applies probably goes stale, or stacks on top of the offset I add here. I want the raw max to stay at `_originalCurrentMaxSpeed` in every branch and to write it through `CurrentMaxSpeed`. That setter now resets `_actualCurrentMaxSpeedCache`, so the modifier is forced to run again on each check even though the raw value is unchanged. The per-position offset then probably belongs to the modifier side, which I still need to confirm. The summary comment on the cache changes to match.

Separately, the position state machine only moves into Behind or Ahead. When the ship is Behind and neither trigger fires, I move it back to Close. A test should hold a ship Behind, bring it back inside both trigger distances, and check that it becomes Close. It should also check that the effective max speed is recomputed on each tick.